The check-type property pages don't agree on how they detect a new check. The VBScript page compares against one enum member, and other pages compare against differently named ones. New checks should load their defaults consistently when the new check wizard creates them.

Separately, a script location typed with forward slashes, such as "C:/x/test.vbs", is treated as a bare file name. It then gets prefixed with the Scripts folder. Any path containing a slash of either kind should be stored as typed.

Today Initialize in this page tests for CheckEnvironment.New before it calls LoadInitialData. Other plugins test CheckEnvironment.creating or Activation for the same purpose, so the enum is being unified around a single member, NewCheckWizzard. I'll switch this comparison and the doc comment to NewCheckWizzard so this page still takes the defaults path when the wizard creates a check and otherwise loads the existing rule. The name is spelled oddly, but it is the name callers use, so I keep it. The other plugins and the enum definition need the same treatment. The Initialize signature is also changing elsewhere (the Novell page gains the crmiRules/crmiCheckTypes parameters), and this page probably needs a look for that too.

In SetCheckProperties, the bare-name test is IndexOf("\\") < 0, so "C:/x/test.vbs" ends up stored as HomeFolder\Scripts\C:/x/test.vbs. I'll use IndexOfAny over backslash and forward slash. That matches the SSH page and is simpler than path-rooting logic, which would also reclassify relative names like "sub\a.vbs". Bare names like "test.vbs" keep the prefix. Tests should pin three cases: a bare name gets the Scripts prefix, and both a backslash path and a forward-slash path are stored unchanged. Each is exercised through the wizard-create and property-page save paths.